Our confirm dialogs close with an OK result by default and stay open only if each failure path remembers to undo that. Any early exit that forgets, such as a new check or an unexpected error, would close the dialog with invalid or incomplete data. In the wallpaper task dialog and similar forms, OK should close the dialog only after the input validates and the result is filled in.

Right now the OK button in WallpaperTaskModifyForm has DialogResult.OK. WinForms copies that value to the form before Click runs, so SaveClicked has to set DialogResult back to None when the team, target users or wallpaper are missing. Otherwise the dialog would close. That is an opt-out. Every failure branch needs the reset, and any path that leaves the handler early without it probably closes the dialog as a success, with whatever state it had at that moment. WorkflowRenameForm, WorkflowPickForm, TableTemplateForm and WorkflowStepForm use the same pattern and carry the same risk.

I'll switch to opt-in. The OK button gets no DialogResult, the validation branch only shows its message and returns, and the form sets DialogResult.OK only when the save succeeds. I still need to check that SaveClicked's success path sets it after the task data is built; if it doesn't, OK will do nothing. Cancel keeps DialogResult.Cancel, and AcceptButton still points at ok, so Enter goes through the same handler. The other dialogs need the same change. Tests should confirm that incomplete input leaves the dialog open with no result, complete input closes it with OK, and Cancel and Escape still cancel.